Objects placed at a random free spot near a transform, such as monsters, summons or items, can end up in the wrong place. Callers that leave the coordinate-space option unset seem to get a point in a different space than the one they place objects in. When the option is left out, the helper should return a point that callers can use directly as a local position.

GetRandomSp in PrefabCtl starts from TrFrom.localPosition and searches up to MAX_TRIES (400) for a free spot. It has a bNeedLocal switch that defaults to false. That flag probably decides whether the result comes back in local space or is converted to world space. The newer spawn paths hand positions to parents like RoomObjs as local points; the new tests, for example, call InverseTransformPoint before GetDoodle and GetArt. So any caller that omits the flag probably gets a world point and uses it as a local one, which puts objects at an offset.

I could pass true at every call site. But local is what most callers want, so flipping the default to true is smaller and protects future callers too. Callers that pass the flag explicitly behave as before. I still need to check every call site that omits it and relies on world space, and pass false there. The overflow case still returns Vector3.zero. A test should spawn through this helper inside a room and assert that the object lands within fRadius of TrFrom in the room's local frame.